On a host, landing on a moon spawns each configured test enemy twice. The landing spawn postfix fires once when the ClientRpc is sent and again when it runs locally. Each landing should produce exactly one test spawn, and the integration test should catch any duplication.

Right now SpawnTests runs every time the landing postfix runs. On a host that postfix fires twice for the same landing: once when the ClientRpc is sent, then again when it executes locally. So the Mimic Locker and the Bellwether each get spawned and logged twice. The existing test uses Assert.Contains on the log lines, which passes whether a line appears once or twice, so it never noticed. I'll build a key from the current level's levelID and StartOfRound's randomMapSeed and keep the last key in a static field. A second call with the same key returns early. This covers both invocations without digging into which Rpc stage is active. A new landing, or a different moon or seed, still produces a spawn.

The edge case is relanding on the same moon with the same seed, which would be skipped. That is probably acceptable, though it's worth a look. In the test I'll switch to Assert.Single so that each "test spawn" log line must appear exactly once after the mark. The existing check that the set of MobAI names is exactly Bellwether and Mimic Locker already fails if a duplicate instance exists.